The recording options page already refuses to save when the course name is empty. It also has to refuse a name too long for the preview, which reads "示例：" followed by the name. It should accept a name that fits, show the red hint label once the name is too long, and write no recording config in either case. The existing test covers only the empty name, so it should also prove the length limit.

The current test deletes the recording config, opens the options, switches to the record tab and blanks txtMicorLessonName. It then clicks btnSave while watching for a message box and asserts that the box appeared, that MsgCtrl.Current.msgf is set, and that no config file was written. Nothing checks how long the name may be. The hint lblTag is supposed to turn visible when the preview text outgrows its space, so that rule needs a test too. Going by the test comment, the preview may hold 33 characters, so 30 name characters plus "示例：" should pass and one more should be rejected.

I'll extend the same test and rename it, rather than write a second one, because the setup and the final check that no config file exists apply to both cases. Pulling the textbox and save button into locals keeps the two phases readable. I check the edge exactly at the limit. With 30 copies of 课, lblTag must stay hidden. Adding one more character and clicking save must make it visible. I'm not sure whether the hint updates on text change or only on save, so I assert it after the click. The closing assertions then also cover the overlong save, so a rejected name must not create the config file.